The shared conversion helper and the data-controls library that the business layer relies on are being rebranded from the old "Swil" prefix to the new product prefix. This utilities class for exporting and importing customer, product, stock, promotion, invoice and order data still refers to the old names in many places. Once the rename lands, the project will not build until every reference here points to the rebranded names. The export files, parsed parameters and imported sales orders must behave exactly as they do today. Only the names change.

Right now this utilities class calls SwilConvert all over the place. It uses ToString, ToDateTime, ToInt64, ToDecimal and ToBoolean on DataRow cells, on split strings, and on parameter values read from dsParameters. It also uses fully qualified types from SwilDataControls.DataSets, including dsListProduct, dsPurchase, dsMessage and drDetail. Those types show up where product lists are fetched for stock export, and in the sales-order import, which fills dsImport and validates it with blValidData. Nothing about the logic is wrong. The problem is only that these names are being retired across the solution.

Sibling files in the same rename switch their using directives to BrironexDataControls and BrironexDataControls.DataSets. They also call GeneralClass.BrironexConvert, so the conversion helper keeps its place in the GeneralClass namespace and only its class name changes. I'll make the same switch here. Every SwilConvert call becomes BrironexConvert with the same method and argument. Every fully qualified SwilDataControls.DataSets type becomes BrironexDataControls.DataSets. I also need to check whether this file has its own using directives that mention the old namespaces, and update them to match.

I could leave the old name alive instead, through a using alias or a forwarding SwilConvert class that delegates to the new one. That would shrink this edit, but the old brand would survive in the codebase and the rename would be half-finished. The other files already take the direct route, so I'll do a straight textual replacement here too and keep the code consistent.

The main risk is a change in behaviour, so the edit has to stay purely mechanical. Several call sites depend on exact semantics. Some guards compare ToString of a cell against "" before calling ToDateTime, for ExpiryDate, PromotionFromDt, PromotionToDt and EntryDate. The customer row appends ToBoolean(dr["IsDefaulter"]) as 0 or 1. Order grouping compares CurrOrder with ToString(drFile["OrderNumber"]). The dtDone.Select filter is built from ToString of BatchId. All of these assume the renamed helper handles DBNull and empty values the same way the old one did. That is probably true if it is a pure rename, but it deserves a quick look at the helper itself. Date format strings such as "dd/MM/yyyy" and "dd/MM/yy" stay exactly as they are. Any other arithmetic, such as Qty plus FreeQty, also keeps its exact form. I will only touch the class name and leave every expression around it alone.

Beyond this file, every other project that references the old helper or library has to move in the same step, or the solution won't compile. The project references and assembly names for the data-controls library also probably need updating. After editing, I'll search for the "Swil" prefix across the solution to catch anything missed. That includes fully qualified uses like GeneralClass.SwilConvert, which an import-only search would not find.

For tests, the first check is that the solution builds with no remaining references to the old names. After that, I want the exported text to be byte-for-byte the same as before for a fixed dataset. That covers the customer export, with its Address newline replacement and the IsDefaulter flag, the product export with its Status mapping, batch stock with expiry dates, promotions, invoice summaries and invoice detail. I also want the sales-order import to group rows by OrderNumber exactly as before and to record each BatchId once. Parameter parsing of FromDate, ToDate and ValidTill should produce the same values as it does today.